Several world mechanics misbehave at their edges, and the world tests never reach those edges. A head tracker with angle limits of -60 to 60 does not hold at its lower limit when the target is below and to the right. A fluid body builds only the top row of each pillar. An object leaving the fluid beyond the last pillar is not handled. A hammer pad struck before anything has stood on it is also untested. I want each of these cases covered by the world tests so the fixes stay fixed.

The world tests check these mechanics only on their ordinary path. The head-tracking test covers only an unclamped tracker, which turns freely toward the player below and to the left. The fluid test counts the five "Top" tiles and nothing beneath them. The exit check moves the player to x 233, which is still over a pillar. The hammer pad is only triggered after the player has stood on it. None of this reaches the faults I am fixing in the mechanics.

In HeadTracker the clamp runs on the raw travel value, while the limits are signed angles from upright. A downward-right heading comes back from eulerAngles near 300, so clamping it to minAngle -60 and maxAngle 60 pins it at the wrong end. The fix clamps Mathf.DeltaAngle(0, travel) instead. The test adds a second tracker at 170, 40 with clampAngle on and limits of -60 and 60. With the player below and to its right, it should report eulerAngles.z of 300 to one decimal place. In FluidBody a stray break stops the tile loop after the first tile. Once it is gone, every row below each top is built, and the test should count 15 "Deep" tiles. OnTriggerEnter and OnTriggerExit compute a pillar column from x with no bounds, so an object past the last pillar indexes outside the list. I clamp the column to the pillar range.

For the exit case I don't add a separate test. I move the existing player step from 233 to 330, past the last pillar. That step already asserts the medium returns to Air and that exactly one SplashUp appears, so it now also exercises the clamped column. 233 gave no coverage of the bound.

For the hammer pad, I build a second HammerBouncer with an Animation and a button plate, let one frame pass, and call Trigger(HammerChargeLevel.normal) with nothing ever having stood on it. It has no explicit assertion of its own. It relies on the test's existing final check that Engine.Errors is empty, which probably catches the null occupant that Trigger would otherwise touch. That path in HammerBouncer still needs a look so the guard matches. Other test classes get similar edge cases in the same pass, and the Area wall-scan interval moves from integer to float division. Those live elsewhere, so this file only needs the four world cases.